Assigning null to a handler's control property, for example setting a list-view sorter's ListView or a tree checker's TreeView to null, throws today. Setting it to null should simply detach the handler, so the handler stops reacting to the old control. Disposing these handler components should also run the base component's cleanup.

Right now Attach calls Detach, stores the new ListView in this.lv, and then hooks Disposed and ColumnClick without checking for null. The comment even admits that attaching null throws. Detach already does the unhooking, so the fix is to guard the hook-up and GetOrCreateListViewSorter behind a null check. Null then just means "detach". I'd rather do this than reject null with an argument exception, because property setters such as ListView = null are the natural way to unhook. The same pattern applies to the TreeView checker and the CheckedListBox handler, where CheckOnClick is set only when there is a control. Separately, Dispose(bool) never calls base.Dispose(disposing). That probably skips the base Component cleanup, so I'll add the call in each handler.

Tests should assign null after a working attach and check that the old control no longer reacts. A column click must leave the sort order unchanged, and checking root must no longer cascade to child. For the CheckedListBox handler, the tests should check that CheckOnClick becomes true on attach and that the property reads back null afterwards.